The error handling in the Sample10 completion callback is noisier than it needs to be. Each branch that checks the exact type of e.Error first casts the error into a local variable of that type, and then only reads Message from it. The output is the same as reading the message straight from e.Error. This repeated casting makes the sample harder to read for people learning the pattern from it. Each branch should still write the same label and message to Debug output, without the pointless per-type casts.

Each branch of the callback checks e.Error.GetType() against an exact type with Equals. That covers the FaultException<T> variants for AdsErrorFault, AdsErrorErrorFault, ArgumentErrorFault and UnexpectedErrorFault, plus CommunicationException and TimeoutException. Inside the branch, the code does an `as` cast into a typed local (fault, commEx, timeEx) and passes that local's Message to Debug.WriteLine. Message is declared on Exception, so none of these casts gives access to anything the base type lacks. Also, because the type check has just passed, the cast cannot return null in practice. The locals are noise and nothing more.

I will drop the casts and write e.Error.Message in each branch. An alternative the code suggests is to replace the GetType().Equals checks with `is` or a switch on type, and that would read better. I'm leaving it alone, though, because it changes which exceptions match. The comments in the file say plainly that only a plain CommunicationException matches and that subclasses are skipped, and that the last branch catches only an exception whose type is exactly Exception. Moving to `is` would send FaultException subclasses into the CommunicationException branch as well and change the output. Keeping exact-type matching keeps the behavior the same.

Nothing outside this block relies on the removed locals, since each one was scoped to its own if-block. The debug text stays as it was: the label line followed by the message line. A test, or a manual check, should raise each of the six exception types through the callback and confirm that the label and message written are unchanged. It should also confirm that a subclass of CommunicationException still does not hit the CommunicationException branch.